The two-state checkbox enum, eCheckState, is spelled several ways across the codebase: CHECKED, Check, Checked/Unchecked and ENABLED/DISABLED all mean the same two states. The project-setting print code, the print-item tree, and the project-setting dialogs each use a different spelling. That makes comparisons hard to read, hard to search for, and easy to get subtly wrong. I want every use in the project-setting print path, and the related dialog handlers, to refer to one agreed name for "checked" and one for "unchecked". Printed output and dialog behaviour must stay exactly as they are now.

The print routine that fills proSettingCDC decides which sections to gather by comparing flags such as SystemSetting, CommInterface, CommDriver, WebServer, MqttSettings and EtherNetIP against eCheckState.CHECKED. It calls the matching GetProSetting… method only when the flag is set. CommInterface is the one exception: when it is not set, the routine falls back to GetProSettingCommInterfaceComData. Later, the system-data part builds every checkbox label through GetOutputCheckboxString, mostly comparing against CHECKED again; HalveBackLightStr instead tests HalveBackLightTime > 0. Some of those comparisons read the mapped copy on proSettingCDC, for example TouchSound, UseSystemArea and DisableDevice. Others read the live WNVManager.Default.projectCDC.ProjectSettingCDC, for example UseLargeFont, BatteryWarning and EnableGloveMode.

The problem is not in this logic but in vocabulary. Elsewhere the same enum is compared against Check in the print-tree handler, against ENABLED/DISABLED in the Ethernet and system dialog code, and assigned Checked/Unchecked in the backlight and touch-sound handler. Several aliases for one state make it unclear whether they really share a value. Searching for "where is this flag treated as on" misses cases, and a future edit could add an alias that drifts from the others. I am settling on a single pair, E_CHECKED and E_UNCHECKED, and moving every reference to it.

I could keep the old names as deprecated aliases, or leave each file with its local habit. The aliases are exactly what created the confusion, though, so keeping them only postpones it. Converting the call sites outright and leaving one name per state means any straggler I miss, once the old members are gone, shows up as a build error rather than a silent mismatch. In this file the work is purely mechanical. Every comparison keeps its operand and its label key, and only the enum member changes. That includes the branch in which BatteryWarning is printed under either WNV_NOTIFY_INITIALIZE_CLOCK_DATA or WNV_ENABLE_BATTERY_WAR_50, depending on the panel type.

The main risk is persistence. If eCheckState values are ever written or read by member name, for example through XML or string-based serialization of the CDCs, renaming members would break loading of existing projects. I still need to look at how these CDCs are saved. If they store the numeric value, the rename is harmless. Otherwise the old names need handling on load. I also need to confirm that the new members carry the same underlying values as the old CHECKED, Check, ENABLED and Checked did. If any alias differed, say ENABLED was not numerically equal to CHECKED, then some comparison somewhere behaved differently from its neighbours, and unifying would change behaviour there. I should check that deliberately rather than assume.

Beyond this file, the other users of the enum have to move together: the print-item tree, the Ethernet gateway and system-setting dialogs, and the backlight, touch-sound and control-by-device handlers. So do any remaining places in the project that still use an old spelling. Once the old members are removed, the compiler will list those places for me.

A test should pin down unchanged behaviour. With a project in which selected sections are checked, the print path should call the same GetProSetting… methods as before and produce identical checkbox strings for both states. Examples are LightOnScrChangeStr, TouchSoundStr, UseSystemAreaStr, DisableSwitchStr and EnableGloveModeStr. When CommInterface is unchecked, the Com fallback should still run. A load/save round trip of an existing project should keep every flag's state.